When a player has fewer trophies than there are tournament result slots, opening their profile fails: the trophy lookup runs past the end of the list. Profiles, my own and opponents', should open normally and show only the trophies the player actually has, with unused slots hidden.

Right now `UpdatePanel` in `ProfileTournamentPanel` loops over every entry in `tournamentResultPanels` and indexes `htt[i]` directly. The existing comment even says so: the player must have at least as many trophies as there are panels, or the index goes out of range. A new guest, or anyone with few trophies, hits that. I'd rather keep the loop over the panels and check each index against `htt.Length`. Panels beyond the trophy count get deactivated and are not filled, and the others are activated and filled. This handles zero trophies (all slots hidden) and exactly as many trophies as panels. It also re-shows slots if the same panel is reused for a player with more trophies. Looping over `htt` instead would leave stale panels visible.

`PlayerProfilePanel` and `OpponentProfilePanel` only wire the details button when `m_TournamentPanel` is active. I'm dropping that guard so the listener is always attached, though I should still check how that panel's visibility is decided. A test should open a fresh guest's profile and confirm it loads, with the extra trophy slots hidden.